Several form and dialog classes in the mail-sending forms reach the shared string table through a one-letter alias, so calls read as `g.CachedString14()` and similar. Anyone reading a log call, a control name or an exception argument has to scroll to the top of the file to learn what `g` is. The attachment validation dialog is one of these, alongside the draft-save confirmation and the form wrapper classes. The string table should be referred to by its real type name everywhere, with no change to logged text, control names or exception arguments.

Right now the attachment validation dialog brings `App.Strings.StringTable` in under the alias `g` and uses it for every string it needs from the table. The constructor logs `g.CachedString14()`. The close handler logs `g.CachedString16()`. The message label's text is built with `g.CachedString15()` placed between two resource strings. The list view column header comes from `g.CachedString17()`. The designer-style setup names `labelMessage`, `buttonOK`, `attachmentListView`, `pictureBoxWarning`, `panelMessage`, `hiddenFocusButton` and the form itself through `g.CachedString6()`, `11`, `12` and `18` to `21`. It all works. The trouble is that `g` says nothing about what it is, and a reader has to check the using block to know these calls go to the shared string table.

The same alias shows up in the draft-save confirmation form and in the thin wrapper classes that guard `_form` with `ArgumentNullException(g.CachedString247())`. So I want to fix it the same way across all of them. A tidy-up that stops at this one dialog would leave the codebase inconsistent.

I have two options. One is to keep an alias and just give it a better name, such as `using StringTable = App.Strings.StringTable;`. The other is to import the `App.Strings` namespace and write `StringTable` directly. I'm taking the namespace import. It matches the other using directives at the top of these files, it doesn't leave a one-off alias that a later edit could rename again, and call sites read the same either way. The numbered member names like `CachedString14` are still unclear on their own. Renaming them would touch the table's definition and every caller, which is a much larger job, so I'm leaving them as they are and only making the type name visible.

The namespace import carries one risk. It brings every public type in `App.Strings` into scope, not just `StringTable`. These files also import `System`, `System.Collections.Generic` and `System.Drawing`, plus Windows Forms and, in some files, `Adapters` and `GaldeLixControls`. If `App.Strings` declares a type whose name matches one used unqualified in these files, the build will fail with an ambiguity error. I still need to check what else that namespace contains. A similar check applies to the name `StringTable` itself: nothing else in these files' scope should already use that identifier. If a clash does turn up, I'd fall back to the explicit type alias for that file only.

Nothing about runtime behaviour should change. Each call still goes to the same static member on the same type, so log lines, control `Name` values and `ArgumentNullException` parameter names all come out identical. That matters because the control names are what the designer and any lookups by name depend on. The order of string concatenation in the label text also stays as it is, with `MaximumAttachementSizeTextCombined` first, the table string in the middle and `AttachmentValidatorBodyTextCombined` last. The edit is purely mechanical: replace the using line, then replace each `g.` prefix with `StringTable.` in every affected file.

A clean build of the whole project is the main check, since it catches any ambiguity from the namespace import. Beyond that, a test worth having constructs the attachment validation dialog with both values of `isValidSize` and a small attachment list. It should assert that the form and its child controls have the same `Name` values they had before, and that the list view has its single column. For the wrapper classes, a test that leaves `_form` null should confirm they still throw `ArgumentNullException` carrying the same parameter name as before.